In remote approval, building the path of a process instance's archived form fails when the archive creation date lookup returns no usable date. Conversion of the empty value throws and aborts the operation. Instances without a creation date should simply end up with no form archive path, and the rest of the processing should continue.

Right now archiveCreationDay comes from a query on the FORM_DATA record for the process instance. It is then cut down to the part before the first space and trimmed. If the value has no space, IndexOf returns -1, so Substring(0, 0) gives an empty string. An empty result from the query also leaves it empty. The code then calls Convert.ToDateTime on it three times to get day, month and year, and on an empty string that throws. Yet the code after it already checks whether fullFilePath is empty before it builds formArchivePath, so it clearly expects a missing date to be a normal case.

So I'll start fullFilePath as string.Empty and only parse the date and build the year\month\day\ path when archiveCreationDay is not empty. The existing check then leaves formArchivePath unset. That keeps the change small and leaves the later logic as it is. A non-empty string that is not a valid date would still throw, so that case probably needs a look. A test should cover an instance with an empty creation value and confirm there is no exception and no archive path. It should also cover a normal date and confirm the zero-padded year\month\day path.